The generated node classes, such as the PointerEventData PressPosition getter, set every GlyphNode setting by named property assignment. They should pass these settings in the attribute's positional constructor order, keeping functionSignature named. Each node must keep its path, sort weight, layout sizes and flags exactly as before, so the node menus and layouts do not change.

Today GlyphPointerEventDataPressPosition_Get sets up its GlyphNode attribute with named assignments: Path, SortWeight=100, Width=100, Height=0, HeaderHeight=8, EditorHeight=0, MarginBottom=20, MarginTop=0, the blocking, requireActivation and useNameForTags flags set to false, visible set to true, cacheIcon null, and functionSignature "PressPosition_Get". The generated PointerEventData and RawImage nodes all use the same form. They should all move to the positional form together so the output stays uniform. The reason is probably that the attribute now expects these values through its constructor.

I keep the values in the order the named list already uses. That order appears to match the constructor's parameters, but I still need to check the signature. SortWeight and Width are both 100 here, and the three false flags sit next to each other, so a swapped parameter would not show up in this file. That makes the signature check necessary. functionSignature stays named because it is not part of the positional set. A test should read the attribute from the class through reflection and assert each field against the old values.